StreetCompletionTimer, RunTimer and PowerTimer each carry their own identical copy of the same lifecycle logic: Init, Stop, Pause, Unpause, the paused flag, the controller reference and the start-up steps. Any fix to that behaviour has to be made three times, and the copies can drift apart. I want the shared lifecycle defined once, with every timer behaving exactly as it does now.

Each of the three timers holds a GameController reference and a paused flag. Init stores the controller and sets enabled to false. Stop sets enabled to false, Pause and Unpause toggle paused, and each timer's start method resets its own state, clears paused and sets enabled to true. So Unpause never starts a stopped timer, and Pause leaves the component enabled but still. I'll move this into a GameTimer MonoBehaviour base class. It keeps control and paused protected so each Update can still read them, and it has a protected Begin that does the clear-and-enable step. I'm choosing inheritance over a shared component because callers keep calling Init, Stop, Pause and Unpause on the same objects. Restart, Run and Run(int) stay with their own names and their own resets, then call Begin last.

Each Update stays in its subclass. Any other references to these timer types probably still work, but I still need to check them. A test should pin down that Init leaves a timer disabled, that Pause halts counting without disabling, that Unpause after Stop does not restart, and that Restart resets timeLeft to timeLimit.